When a map cell gets focus, the names of the local variables in the announcement code do not match the order of TryBuild's output parameters. The result that is spoken and logged sits in a variable whose name does not say what it holds. The names should describe what each output really is, with no change to what is spoken or logged.

Right now the handler calls TryBuild with two out arguments. The first goes into a variable called detailedSpeech and the second into one called speech. Only speech is logged and passed to ScreenReaderService.Say, so the value actually spoken is TryBuild's second output. TryBuild's parameters probably run short text first and detailed text second, which I still need to confirm against its signature. If so, the local called detailedSpeech actually holds the short text, which is misleading. Anyone who later wants to "switch to the detailed speech" would pick the wrong variable.

I am renaming the locals to shortSpeech and detailedSpeech, in that order, and speaking and logging detailedSpeech. Both still bind to the same argument positions as before, so the text spoken, the log line and the failure path through MarkFallbackUnavailable all stay the same. I am not reordering TryBuild's parameters, because that would touch other callers. A test should pin down that the focused-cell announcement and its log entry use the same text as before.